In the elective-course list search, filter conditions left over from an earlier call get added to the next query, because the search clause is never cleared. Also, approving an elective (operation 2) never updates the course's selection state. Searches should reflect only the current criteria, and approval should record the new state.

The list method builds sSQL from a template and then appends conditions, such as the course name, to sSearch. sSearch is probably a field on the shared base class, not a local. It is never reset before the conditions are appended. If the same BLL instance is reused, clauses from a previous call pile up, so the query gets duplicate or stale filters. The same pattern shows up in many sibling classes. I reset sSearch to an empty string right after formatting sSQL. I do it there rather than at the end of the method, so an early return or exception cannot leave stale state for the next call.

In the operation method, the OprID == 2 branch fills the log, but the line for the elective is blank, so elective.sCState keeps its old value. I set it to OprID.ToString(). Whether other OprID branches also need sCState set, and whether the save path persists elective, still needs a look. A test should run two searches in a row, the first with sCourseName set and the second without, and check that the second query has no course filter. It should also check that operation 2 stores sCState "2".